The ramp motion profile reports wrong distances for acceleration and deceleration points. Some distance values are computed straight from raw step counts and never converted to the display distance unit. In the short-ramp case, the deceleration start ends up at the wrong point. Displayed and plotted motion positions should be consistent and in the chosen distance unit.

In the setup section, accelerationMotionStartNormal already goes through displaySetting.ToDistanceUnit before being scaled by factorAcceleration. Its two neighbours do not. decelerationMotionNormalStart subtracts the raw step count DecelerationStepsStartMaximum from motion, which is probably already a distance. accelerationMotionNormalMax multiplies the raw AccelerationStepsNormalMaximum directly. Both therefore mix steps and distance units. I'll wrap both step values in ToDistanceUnit, so all three follow the same pattern. I'm converting the step inputs rather than converting motion back to steps, because the other motion values in the block are in distance units.

In the branch where beginnOfDecelerationPoint equals endOfAccelerationPoint, the ramp peaks and immediately decelerates. accelerationMotionNormalMax is recomputed from endOfAccelerationPoint, but decelerationMotionNormalStart is then set to accelerationMotionStartNormal, the end of the first ramp segment. Deceleration should begin where acceleration ends, so it must take the freshly computed accelerationMotionNormalMax.

A test should check a profile where the step and distance units differ, so the conversion factor is not 1. Both the maximum point and the deceleration start should land in distance units. In the short-ramp branch, the test should assert that the two points are equal.